Choosing an import file whose name has fewer than eight characters after the dot currently throws an exception instead of being treated as "not an all-transaction file". Such names should fall through to the normal handling so the import screen keeps working.

IsAllTransactionFile takes the eight characters after the first dot and tries to parse them as an int. If digits parse, it hides layoutGroupClosingDate and shows layoutGroupAllTransactionDate. The problem is Substring: when fewer than eight characters follow the dot, it throws ArgumentOutOfRangeException. TryParse never runs, so the caller gets an exception. With no dot, IndexOf returns -1 and the start becomes 0, so the same rule applies to the first eight characters.

I could wrap the call in try/catch, but a length check before the Substring is cheaper and states the rule directly: the name must be at least IndexOf('.') + 9 characters long. Because && short-circuits, Substring never runs on a short name. I am not changing the TryParse behaviour here, so the comment should only drop the "throws" remark.

Tests should cover a name with exactly eight characters after the dot, one with seven, one ending in the dot, and one with no dot.